The polygon fitting code has misleading local variable names. The variable that receives the result of the point-to-boundary distance call is named like a distance, but it is stored straight into `lambda`. The error variable is called "errorBeforeFitting" even though it is reused for the after and final error readings. The names should match what the values actually hold so the fitting loop is easier to read and maintain. Behaviour and log output must not change.

In this fitter, the loop over points calls `Shape2D.Point2PolyBoundaryDist2` with an out parameter named `mydst` and then writes it into `lambda[index]`. The name points to a distance, yet the array it feeds is `lambda`, and the next check compares it against 1.0. Calling it `mylambda` matches how the value is used. I am not changing the call or the threshold. Later, `errorBeforeFitting` holds `ComputeError(x)` three times: before `minlmoptimize`, after `minlmresults`, and after the fitting-iterations loop. Two of those three uses contradict the name. I am renaming it to the neutral `fittingError` and keeping a single variable. Splitting it into three separate variables would add nothing, because each value is only logged once.

This is a rename only. The `Program.OutputText` strings ("non-linear polygon fitting error before/after/final") and the iteration count stay as they are. A sibling fitter has the same two misnamed locals around `Point2PolyBoundaryDist` and its own `minlmcreatevj` path, so I will rename them there too to keep the two files consistent. The variable renames in the room-face dragging code belong to the same naming cleanup. There is no edge case to handle beyond avoiding name collisions with existing locals, so I should confirm nothing else in scope is already called `mylambda` or `fittingError`. No new test is needed. An existing fitting run should yield the same lambda values, indices and logged errors as before.